In the cutting out list, ticking a challan whose metres have all come back and choosing Jobwork Invoice from the grid's menu stops with "Object reference not set" instead of opening the jobwork invoice. The list leaves the challan's bill amount, Next and Paid cells empty, and the invoice step depends on them. The invoice should open on the challan's cutting in, for the right worker, with the received pieces under Pcs only. The list's totals row should also stop adding up columns that do not hold quantities in this list.

When the list loads, each challan row is filled from lstInv. Among other cells it gets RMMtrs in column 19, the remaining metres (Mtrs less RMMtrs) in column 20, and the bales, From and Remarks1 values in 32, 33 and 35. Columns 26, 29 and 31 are never set on a challan row. The Jobwork Invoice action reads the ticked row to open the invoice, so it meets null Next and Paid cells and throws. The fix is to fill those cells from the invoice record when the row is built: BillAmt__IM_BillAmt into 26, Next__IM_Next into 29 and Paid__IM_Paid into 31. I could guard the invoice handler against nulls, but then the invoice would open without the challan's actual values. Loading them where the rest of the row is loaded fixes the cause, and anything else that reads those cells gets real data too.

Column 26 is already totalled into TotalDebitAmt in the totals loop. Once it carries the bill amount, the totals row shows the sum of bill amounts, which is what I want. The same loop also adds columns 14, 15 and 17 into TotalRcvdQty, TotalRcvdQty1 and totsort and writes those sums into the last row. This list doesn't load received quantities into those columns the way the totals assume. Those totals are probably misleading, and a non-numeric cell there would make double.Parse fail. I'll drop those three sums and their writes to the totals row. I'll keep the damaged, net received, sale weight and difference totals, and I still need to check that nothing else reads 14, 15 or 17 from the last row.

The invoice forms that open from here also show a txtP pieces box. Each of them should take its value from column 28 of its own totals row, next to txtTotal from column 55, so the invoice's piece count agrees with its lines.

A forms test should receive a cutting in on a challan and open the cutting out list inside an MDI parent. It then ticks the challan's row, makes it current and clicks the Jobwork Invoice handler. It should assert that no message is raised and that exactly one jobwork invoice child opens. That child should name the cutter and carry the cutting in's IM_Id as its job id, with the expected total. Its line should show the received pieces under the Pcs column and in no other visible column.